The Edge-browser path in the upgrade run no longer builds. The pre-run and post-run code hands the model's BrowserControl straight to the data service's ExecuteUsing_EdgeBrowser, but that method now wants the Edge browser control type, Selvivik.Controls.EdgeBrowser.Views.EdgeBrowserControl, rather than whatever general type BrowserControl is declared as. Edge-based runs in the upgrade and report screens need to compile again and keep working as before, without changing how the browser control is stored on the models.

Today both Edge branches in this file, the Tableau data fetch and the Selenium-steps run, set up PreRunModel.PostCallBack and PreRunModel.BrowserPoolDelegate. They then pass this.PreRunModel.BrowserControl as-is into tableauService.ExecuteUsing_EdgeBrowser. BrowserControl appears to be typed more broadly than the Edge control that ExecuteUsing_EdgeBrowser now requires, so the argument no longer converts implicitly. The same call pattern recurs in the report model, the post-run model and the BI model, so they all have to change together.

One option is to change the declared type of BrowserControl on the models. I'd rather not. It probably serves as a general slot that other browser kinds or views bind to, and narrowing it would spread into every place that sets or reads it. A cheap alternative is to convert at the call site with `as Selvivik.Controls.EdgeBrowser.Views.EdgeBrowserControl`. These calls already sit inside the Edge-only branch, so the conversion is local and the stored type stays as it is. I'll write the type's full name so I don't need a new using that could clash with other names in these files.

The edge case is a BrowserControl that is not an Edge control. With `as`, the service then receives null instead of failing at the cast. I still need to check how ExecuteUsing_EdgeBrowser handles a null control: does it create its own browser, or does it throw later? A hard cast would fail sooner and more clearly. A test should run an Edge pre-run against a real EdgeBrowserControl and confirm returnedData comes back as before. It should also cover what happens when the control is absent or of another type.